The code that builds the host scene creates dozens of named, parented GameObjects, and each one is spelled out by hand as two statements: create the object, then parent it without keeping world position. The pattern appears in the main build, the part-view and EULA prefabs, Blank, the event and pose-blend models, and the generic Add helper, and one call site also needs a RectTransform. The same helper the file already uses for some children should build all of them. That makes every child parented the same way, makes the builder shorter and easier to read, and removes the risk of a missed or inconsistent SetParent call.

Today the scene builder makes most of its children the long way. It calls new GameObject with a name, then transform.SetParent(parent.transform, false). This happens for "Custom Models", "Camera Target", "Canvas", "Audio Sources", "Parts", the "Prefabs" and "Part View" and "Model" chain in BuildPartViewPrefab, "Menu Prefabs" and "EULA Menu" in BuildEULAMenuPrefab, the objects made in Blank and EventModel, and every object made through Add<T>. PoseBlendModel passes typeof(RectTransform) to the constructor and then parents the object the same way. Yet the EULA menu already calls Child(menuObject, "Accept (not yet)") and similar for its buttons, so the file has a helper for exactly this job and uses it in only a few places. Nothing is broken. The problem is duplication and inconsistency: any new child written the old way could forget the false argument, and then it would keep a world-space offset.

My plan is to send every one of these through Child(parent, name). Where the code needs the object itself, as with canvas, prefabs, view, holder, model and blank, I keep the returned GameObject. Where it needs a Transform, as with cameraControl.Target and partSpawner.partTopLevelParent, I take .transform off the result. Where the object only feeds a Set call, as with spawnParent and audioSourceParent, I pass Child(...) inline and drop the local variable. Add<T> shrinks to creating the child named typeof(T).Name and adding T to it, so every manager keeps the same object name it has now.

The pose blend model is the one case that cannot use a plain child. It needs a RectTransform from the start, because the object is created with typeof(RectTransform) today. I want a rect-transform counterpart, Rect(parent, name), and I still need to confirm whether it exists and how it parents, so that it matches Child and keeps local position rather than world position. I prefer a named counterpart to adding a RectTransform after creation, because adding it later swaps the transform and is easy to get wrong. The test helpers moving into a shared Fields class suggest the same Child/Set helpers may be meant for reuse here. I need to check which Child and Rect this file resolves to. The test version of Child takes a third bool argument, so the two-argument host calls have to resolve to an overload that leaves the rect flag off.

The ordering details matter. In BuildPartViewPrefab and BuildEULAMenuPrefab the holder is created and then set inactive before its children are made, and I keep that order so the prefab children sit under an inactive parent. The partDepot still receives partSpawner.partTopLevelParent after that field is assigned, so the "Parts" transform is the same object it is now. Components that Add<T> attaches to root-level children, such as Camera and the managers, attach to objects named and parented just as before.

Nothing outside this file should need to change for the host, provided the helpers behave the same. The tests are moving their builder helpers from PlayRig and Layouts to Fields, which is related cleanup I should line up with.

A test should check that the built hierarchy is unchanged. Every named child should exist under the same parent, with an identity local transform where it was identity before. "Pose Blend Model" should carry a RectTransform. The prefab holders should be inactive, and the custom model spawner and audio manager should reference the "Custom Models" and "Audio Sources" objects.